The page tests each simulate picking zones in a zone select with their own copy of the same invoke-ValuesChanged call. Several test classes redefine it privately, and others inline it. One shared way to do this, used by every test, keeps the tests consistent and easier to read.

Today the boss page tests write the pick out in full: they take the rendered SelectField<string> and call InvokeAsync around Instance.ValuesChanged.InvokeAsync with a new List<string>. CultistKillaAgroTests has its own private PickZones that does exactly this. The two SplitPages test classes each carry a PickZones<TPage> that finds the select, by index or by label, and repeats the same call. Every copy ends the same way: it hands the page's own handler the list as given. That includes empty strings, as in the Shturman case, and an empty list, as in the Killa case.

I move one protected static PickZones(select, params string[] zones) into the PageTest base class, since every one of these classes already derives from it. I delete the Cultist copy. I reduce the SplitPages helpers to a lookup that forwards to the base one, which keeps their index and label call sites working. The boss tests then call PickZones directly. Behaviour must stay identical, so the existing assertions on the config strings and on pendingChanges should still pass unchanged.